The geometry feed is unreliable around logon. A client can hang when the servers' logon answer arrives, and symbols referenced before logon are not reliably registered. Geometry and clock updates arrive on the API's own threads and read the table of open symbols while the application changes it. Closing every request on disconnect can also fail partway through. Symbols should register as soon as they are referenced, logon should never stall the application, updates for symbols closed meanwhile should be ignored quietly, and a disconnect should close every open request cleanly.

Today Initialize creates the CServerScanAPI, here called 077, and asks it to log in. Nothing else happens until moAPI_OnLogon. On success that handler sets mbRequestsAllowed and calls StartProcessing, which probably drains the pending references into OpenHandle. OpenHandle returns early while mbRequestsAllowed is False. Otherwise it calls RegisterSymbols and stores the returned id in mcolHandles. CloseHandle unregisters only while mbRequestsAllowed is True. The geometry and clock event handlers look symbols up in mcolHandles with ContainsKey and then the indexer, and they take no lock.

The hang comes from how 077 raises its events. It does so on its own threads while holding its own lock, and RegisterSymbols takes that same lock. So when OnLogon calls StartProcessing, any RegisterSymbols call it leads to is a call back into 077 from inside its locked callback. The unlocked dictionary is a second problem. Event threads read mcolHandles while the application thread adds and removes entries. The ContainsKey-then-index pattern can also fail if an entry disappears between the two calls.

I will stop waiting for logon. 077 keeps the symbols registered with it and sends them at its logon, so OpenHandle can register as soon as moAPI exists. I will call StartProcessing straight after moAPI.Initialize in Initialize. OnLogon then only records the status and logs a refusal through moUI, and never calls back into 077. I considered queuing the work from OnLogon onto another thread instead, but that keeps the logon-gated path and adds a hand-off for no gain, because 077 already does the buffering. CloseHandle will likewise unregister whenever moAPI is there. Terminate will reset mbRequestsAllowed, because nothing else now clears it on teardown.

I will guard mcolHandles with SyncLock on the dictionary itself. Lock order is the tricky part. The event handlers run holding 077's lock and then take mcolHandles' lock. So OpenHandle must never hold mcolHandles' lock while calling RegisterSymbols. It checks ContainsValue under the lock, releases it, registers, and then takes the lock again to store the handle. CloseHandle removes the entry under the lock and calls UnregisterSymbols outside it. For the events, a small HandleReference helper does a TryGetValue under the lock and returns Nothing for unknown ids. The handlers then work on the CGeometry they got back, not on the dictionary.

Edge cases follow. An update can arrive for a handle that CloseHandle has just removed but not yet unregistered, and HandleReference returns Nothing so it is skipped. The close-everything routine walks mcolHandles.Values and calls CloseHandle, which removes from that same collection, so it probably throws on the second item. I will snapshot the values to an array under the lock and loop over the copy. OpenHandle's check and its store are separate locked steps. Two threads opening the same CGeometry at once could both register it, and I still need to confirm that OpenHandle is only reached from one thread. A refused logon still logs, now from OnLogon alone.

Tests should cover these cases. A symbol referenced right after Initialize, before logon, receives geometry once 077 logs in. A successful logon returns without the client stalling. A refused logon logs the status. Closing all requests on disconnect leaves mcolHandles empty without an exception. Geometry and clock events carrying an unknown or just-closed id are ignored.